When the hotspot (.HOT) file is rewritten, its line endings follow whatever platform the program runs on. The file should always come out with Windows CRLF line endings, so a rewritten file matches what the hotspot editor and the rest of the code expect.

The routine backs up the HOT file to a "_Back" copy, deletes it, and recreates it through a StreamWriter on a fresh FileStream using Encoding.Default. The writer's NewLine is left at its default, which is Environment.NewLine. On Windows that gives CRLF. Other work here already makes the code independent of the platform, for example using DirectorySeparatorChar and consistent ".HOT" casing, so the output can no longer rely on the host. On another host, every line the writer ends with its NewLine would get a bare LF. Readers that split on CRLF, or compare the file against an original, would then see a different format.

The smallest fix is to set NewLine to vbCrLf on the writer itself. I prefer that to rewriting each write call to append vbCrLf by hand. Encoding stays as it is. A test should rewrite a HOT file and check that every line ends in CRLF, with no bare LF.